The list control's drawing code has several confusingly named identifiers. The row class stores its column list in a field called `collums`, which is misspelled. The painting loop uses a local `rowdist` that is easy to mistake for the member `rowDist`, although it holds only half of that value. The helper that computes a cell's horizontal offset is named `halign`, which reads like a setting rather than a calculation. I want these renamed to clear, correctly spelled names so the code is easier to read and search, with no change to how the list paints or lays out rows.

In the paint routine there is a local, `rowdist`, set to `rowDist/2`. It is added to `ypad` twice per item: once before the item paints and once after the item returns its bottom coordinate. The two names differ only in the case of one letter, yet one is half the other. Anyone skimming the loop could easily think the full row distance is applied on both sides. I will rename the local to `halfRowDist`. The name states what it holds, and it can no longer be confused with the member.

The nested row class keeps its column formats in an `ArrayList` field spelled `collums`. That field is assigned in `SetColumns` and read in the paint method, `SetWidth` and `GetHeight`, where it is iterated through an `IEnumerator` or with `foreach`, and its `Count` is used as a loop bound. The misspelling makes searching for "columns" miss the field entirely. I will rename the field to `columns`. In `SetColumns` the parameter is also called `columns`, so that assignment has to become `this.columns = columns`. Without the qualifier, the parameter would shadow the field and assign to itself, and the row would never pick up its columns. That is the one place where a plain rename would quietly break behaviour, so it needs care.

The static helper `halign(Column c, int w)` returns a pixel offset based on the column's `HorizontalAlign` and width. Its lowercase name breaks the PascalCase style the other methods follow, and it sounds like a property rather than a computation. I will call it `AlignOffset`, because it returns the offset the callers add to `x`. It is private and has two call sites in the row's paint method: one for string values that fit inside the column width, and one for images. Both have to be updated.

I considered going further, for example by also renaming `ypad`, `selectipad` and `stripeline`, or by replacing the untyped `ArrayList` with a typed list. I am leaving those alone. A typed collection would change the public signature of `SetColumns` and ripple out to callers. Broader renaming would make this harder to review as a pure readability change. Everything touched here is private or local, so nothing outside the file should depend on these names. Still, I need to confirm that nothing reaches `collums` or `halign` by reflection or from elsewhere in the project.

A few details must stay exactly as they are. The integer division in `rowDist/2` is one; with an odd `rowDist`, each item still moves down by twice the truncated half. The order of enumeration in `SetWidth`, where `i` starts at -1 and increments before the `begin` comparison, is another. The `lastFormat` and `remainWidth` logic in paint must also be untouched. Only identifiers change.

As for verification, the code should compile with no leftover references to the old names. A rendering check should show rows placed at the same vertical positions and cells aligned the same way (left, center or right) as before. Most importantly, after `SetColumns` is called, the row must actually use the supplied columns. A row whose field stayed null would fail at the first `GetEnumerator` call during paint or height calculation.